Logging calls across the Lumen code pass bare integers such as 1 or 3 as the log level. Nobody can tell what severity a message has without looking up the logger. The calls should name their level explicitly, with each message keeping its current verbosity.

In this parser, the size checks call Debug.GetInstance().Log with a literal 1 before returning null. One check is for fewer than 16 bytes. The other is for a computed length larger than bytes.Count. Other files do the same with Log, LogError and LogErrorFormat, and one place uses 3 for a bit dump. The numbers carry no meaning at the call site, so it is easy to pick the wrong severity or to misread one. I will use the named Debug.LogLevel values instead. Level 1 becomes Info and 3 becomes Debug, so the verbosity each message has today stays the same. I am not choosing this moment to reassess severities, even where "invalid byte array" might deserve more than Info.

The same replacement goes through every file that calls the logger. Where the Debug class is reached through the Utility namespace, the enum has to be written as Utility.Debug.LogLevel. One call in this file still takes a literal level, written with a space before the parenthesis. That call still needs a look. A test should confirm that an Info message still appears under the logger setting that used to show level-1 output. It should also confirm that a Debug-level message is filtered the way level 3 was.